When the shipyard repair item is given no ship, only the equip button is hidden. The repair-sails, repair-hull and sell buttons stay visible and clickable for a slot that has no ship. They should be hidden in that case so players cannot act on an empty slot.

Today SetData in TownShipyardRepairItem stores the ship, and when it is null it deactivates equipButton and sets equipStatus and equipPrice to "-/-". The doc comment says outright that the repair and sell widgets keep their old values. That means repairButtonSails, repairButtonHull and sellButton keep whatever active state they had from the last real ship. An empty slot can still offer repair or sale, and a click there probably runs handlers against a null ship.

The smallest fix is to deactivate those three buttons in the null branch, the same way equipButton is handled. I'm not going to reset their labels as well: once the buttons are hidden, stale text matters less, and the doc comment will say that the other widgets keep their old values. I still need to check that the non-null branch turns these buttons back on. Otherwise reusing the item for a real ship after a null would leave them hidden. A test should call SetData(null) after a real ship and assert that all four buttons are inactive. It should then call SetData with a ship again and assert that the buttons come back as expected.